The menu UI manager's null checks on scene objects and components are written as explicit `(bool)` casts, such as `(bool)checkObj`, `(bool)NoConnectObj` and `(bool)lbRankValue && (bool)lbWinValue`. This makes the skill-character check mark, network-state and nickname/rank code harder to read than it needs to be and out of step with how Unity objects are normally tested. I'd like these guards written in the usual idiomatic form. Nothing the player sees should change: buttons, labels, the no-connection box and the check-mark colours must behave exactly as they do now.

Across the skill-character selection code, the offline/online branch of the network-state update and the reset that clears the nickname and rank labels, every existence check on a Unity object is an explicit `(bool)` cast. Some are on components fetched with `FindChild(...).GetComponent<...>()`, like the `check` UITexture and the `RankValue`/`WinValue` labels. Others are on serialized GameObject fields: `NoConnectObj`, `NicknameObj` and `RankObj`. Each cast guards a colour change, a `SetActive` call or a text assignment. The casts are noise: a reader has to stop and work out whether something unusual is being converted, when it is only the ordinary "is this object alive" test.

The cast and the plain form mean the same thing. For anything deriving from UnityEngine.Object, `(bool)x` calls the type's implicit bool operator, and writing `if( x )` calls that same operator. So dropping the cast keeps Unity's lifetime semantics: a destroyed-but-not-yet-collected object still reads as false, and an unassigned field still reads as false. I'm relying on UITexture and UILabel being MonoBehaviour-derived, which is probably the case for these UI widget types. If either were a plain C# class, the cast form would not compile either, so the bare form is no riskier.

The obvious alternatives would subtly change behaviour, so I'm avoiding them. Rewriting the guards as `x != null` works for Unity objects only because of the overloaded equality, and it reads as a plain reference test, which invites someone to later turn it into `?.` or `is null`. Those bypass Unity's override and would treat destroyed objects as alive. The bare implicit conversion is the idiomatic Unity form and keeps exactly the operator already in use. I'm also not restructuring any conditions. Compound guards like `NoConnectObj && !NoConnectObj.activeSelf && !string.IsNullOrEmpty(id)` and the multi-line rank condition that also checks `GetRank()` keep their order and short-circuiting. Only the cast goes away from each operand.

Some details need care. In the nickname/rank reset, the local `lbNickname` shadows the field of the same name, as the comment there explains. Only the check changes, so the shadowing and which label gets cleared stay the same. The `FindChild( "check" )` and `FindChild( "RankValue" )` lookups are untouched. Whatever they do when a child is missing stays exactly as it is, because this cleanup only touches the guard after `GetComponent`. Both branches of each check-mark block, white and green, need the same treatment so they stay symmetrical.

No other file has to change. The change is local to these conditionals, and no signatures or fields are affected. I'll scan the rest of the class for any leftover `(bool)` casts on Unity objects so the style ends up consistent, and leave casts on non-Unity values alone.

Since no behaviour changes, testing is about confirming equivalence. The project must still compile. Going offline with `NoConnectObj` inactive should still show it, disable the achievement, ranking and match buttons, and hide the nickname and rank objects. Coming back online with a valid id should hide the no-connection box and re-enable the buttons. The nickname and rank labels should only be filled in while their objects are hidden. The skill-character check mark should still turn green when the centred character matches the selected one and white otherwise. A useful extra check is to destroy one of the guarded objects and confirm the guard still skips its body, the same as before.